Tidy up the `ToPropertys` extension for `Account`. Today it builds its property list in a throwaway local variable and then filters that variable in a separate statement. The method should read as one expression and return exactly the same filtered sequence as before. Other entity mappers probably get the same tidy-up.

Right now `ToPropertys` fills a local `temps` list with `EntityProperty` entries (Wallets, RolePairs and so on, down to Refer with Length 36). It then returns `temps.Where(...)`, which drops entries whose Name is null or is listed in `ignoredNames`. The local is used only once, so it adds noise without adding meaning. I want to return the collection initializer directly and chain the same `.Where` onto it.

The predicate stays exactly as it is. The result is still a lazily evaluated `IEnumerable<EntityProperty>` over a fresh list, so callers see no difference, and an empty `ignoredNames` still keeps every named entry. I'm choosing not to materialize the result with `ToList` or switch to an array, because that would change behaviour rather than just tidy the code. A test should check that ignored names are excluded and that the full set comes back when nothing is ignored. Sibling mappers with the same shape probably deserve the same edit, which I still need to look at.